The mask SelectedDimensions, which tells callers which dimensions the accepted SOM uses, is written at the start of every reduction pass and again when a removal is kept. It should change only when a removal is actually adopted, so it always matches the accepted SOM.

Right now the reduction loop copies dims into SelectedDimensions at the top of every iteration, before CalculateFeatureImportance and the trial removal run. It copies it again inside the distortion < MaxDistortion branch, where projectedInputs and aktual are replaced by the new SOM. The top-of-loop copy either repeats what the adoption branch already wrote or, on the first pass, what the mask already held. That holds only if dims starts as a copy of SelectedDimensions, which I still need to confirm where dims is built. The copy also puts a second write to the mask inside the loop, and the stated rule becomes harder to check.

I am dropping the top-of-loop copy and keeping the single copy at adoption, with a comment there on why that one write is enough. If the first removal is rejected, or forcedStop ends the loop before any removal is adopted, the mask stays at its starting value, which is what I want. A test should run a reduction where a later removal is rejected. It should check that SelectedDimensions equals the dimension set of the last accepted SOM, and that it is unchanged when no removal is adopted.